The title-matching code in this file builds each matched game's display name from the definition's title, version and localization. It keeps that name in a local called `Str`, which says nothing about what the value is. The same pattern has vague or numbered names elsewhere in the project, such as `fullGameTitle1`, `KG`/`SG`/`EXE` and `cmdString2`/`lines0`. These make the matching and categorisation logic harder to follow and review. Please give these locals descriptive names across the affected code. Behaviour must stay exactly the same: the same strings in the same lists.

In both matching branches of this file, the code concatenates `GameDefs.GameDefinitions[i, 2]`, a space, `GameDefinitions[i, 3]`, a space, and `gameLocalization` into a local named `Str`. It then sorts that string into the fan, tech-demo, template or official list, keyed on `GameDefinitions[i, 0]`. In the first branch the cleanup first replaces each double space with a single space and then trims the end. In the second branch, which uses the Win lists, the cleanup only trims the end. The comments spell out that double spaces inside the name survive there. The name `Str` hides that the value is the title with its localization, and it is reused in both branches, so it is easy to confuse them.

I am renaming it to `localizedTitle` in both places. That describes the value and fits the other renames going in alongside: `fullGameTitle1` becomes `fullGameTitle`, `KG`/`SG`/`EXE` become `dosExecutable`/`winExecutable`/`exeFile`, and `cmdString2` becomes `cmdLineString`. I considered reusing `fullGameTitle` here too, or pulling the build-and-clean step into a shared helper. I decided against both. A helper would force a choice on whether to collapse double spaces, and the two branches deliberately differ on that point, so merging them would change output. A pure rename keeps the scope honest.

Edge cases are limited to scoping and shadowing. Each `localizedTitle` is declared inside its own block, just as `Str` was, so the two do not collide. I still need to check that no enclosing scope already declares a local named `localizedTitle`. If one did, C# would reject the inner declaration. The `IsNullOrEmpty` guard always sees a non-empty value, because the concatenation includes at least two spaces. The first branch's comment about collapsing "Title" + " " + "" + " " + "(French)" to "Title (French)" stays accurate, because the code it describes does not change. The `"()"` to empty handling of `gameLocalization` in the second branch also stays as it is. Every reference to the old name has to move with it: the declaration, the guard, the `Replace`/`TrimEnd` reassignments and all eight `Add` calls.

Tests should pin output rather than names. A definition with an empty version and a localization should still produce "Title (French)" in the first branch. The second branch should keep any interior double space and lose only the trailing one. Each category tag should land in its matching list, and anything else should fall through to the official list. Running the existing matching over a known game directory before and after, and comparing the four lists per branch, confirms nothing moved.